The CRM SDK wrapper and its test helpers carry dead weight: members that nothing reads and that the CRM service does not need. Examples are an empty `CrmService` constructor, unused serialized fields, and an empty `Dispose`. I want them gone so the code only shows what is actually used, with unchanged behavior.

`CrmService` declares a public parameterless constructor with an empty body. It adds nothing: C# gives a class with no declared constructors an implicit public parameterless one. Callers doing `new CrmService()` keep compiling and behaving the same, as long as no other constructor is declared in this class. I still need to check the rest of the class and any partial parts, because if another constructor exists, dropping this one would stop the default constructor from being generated. The `CallerIdValue` field and its SOAP header attribute stay as they are.

The same cleanup goes through the wrapper types. `BusinessEntityCollection.EntityName` and `CrmNumber.IsNull` appear unused, but removing them changes what the XML serializer reads and writes. I should search for any code that sets or reads them. The test helper `DuplicateCheckApp` also loses its no-op `Dispose`, so any `using` blocks around it need rewriting. A full build plus the existing duplicate-check tests should pin down that behavior is unchanged.